Building the game gizmo in GameGizmo produces compiler warnings, because three local variables holding the SceneUIHandling components added to the cross and the up and down arrows are assigned and then never used. The warnings should go away and the gizmo should behave exactly as it does now.

At present GameGizmo adds a SceneUIHandling component to each of goCross, goUpArrow and goDownArrow. It stores the results in suhCross, suhUp and suhDown, and nothing in this block reads those locals afterwards. The compiler flags them as assigned but unused, and that noise hides warnings that matter. The component has to stay attached, because it probably handles input on the gizmo parts. So I keep the AddComponent calls and only drop the assignments. The calls return the new component, but Unity attaches it to the GameObject either way.

One option is to keep the variables and configure the components through them. But no configuration is needed here, and adding some just to silence a warning would be backwards. Before removing the names I still need to check that nothing further down the method uses suhCross, suhUp or suhDown. No test is needed beyond confirming that each of the three objects still carries a SceneUIHandling after setup.